The map-spare view model gives views and callers no way to reach its owning parent context, its add-new-part mode, or its child search and spare-details view models. Expose these as bindable state so that the map-spare screen can switch between searching and adding a part and notify its parent.

In the CommonMapSpare view model, properties such as NewPartDetails already raise change notifications through RaisePropertyChanged. What is missing is public, observable access to four pieces of state: the parent BaseViewModel context, a flag for add-new-part mode, a nested CommonMapSpareViewModel used for search, and a CommonFindSpareDetailsViewModel for spare details. I am adding them as properties that use Set with a backing field, so bindings refresh only when a value actually changes. Setting a value directly without notification would leave the XAML stale when the mode toggles. The backing fields _context, _isAddNewPart, _searchView and _spareDetailsView have to be declared, probably near the other fields in this class.

The search view having the same type as its owner is unusual. It probably means a nested instance, and I need to watch for recursive construction. Other files need to change as well. Whoever creates this view model has to assign Context and the child views. The XAML probably switches content based on IsAddNewPart. A test should check that setting each property raises PropertyChanged with the right name, and that it does not fire again when the same value is assigned a second time.